In the weather form, clicking the search button when the weather service is unreachable, or when it sends back a reply too short for Xx to read, throws an unhandled exception and the app crashes. Likewise, once the network check succeeds, a failed lookup while building the city ticker takes down the whole application. The search should show the error's message and leave the labels as they are. A ticker failure should leave the app running.

Right now btnSous_Click reads txtCs, calls w.getWeatherbyCityName and then Xx with no try. Any service fault or short array therefore surfaces unhandled. Form2_Load wraps the same calls, but it swallows failures, and a search the user starts should tell them why nothing happened. So I'll put the whole body in a try and show ex.Message in a MessageBox. That mirrors what Xx already does for a failed icon. Because the exception fires before any label is assigned, lCs keeps its "Null" text.

In Wl, DzSc runs inside the same try as the ping, and that try's catch ends the application. A dead service with a live network should not kill the app. I'll wrap only DzSc in its own empty catch. Qd has already set the skin images by then, the "网络连接成功!" message still appears, and the rest of the ticker just stays unset. I'm not widening the outer catch, because other failures in Wl should still end the app. In the failure branch I'll stop timer1 before showing the modal message, so the timer doesn't keep ticking while the box is open. The doc comments need updating to match. Tests should point the client at a port with no listener and check two things: the search returns a message with lCs unchanged, and a successful ping still reports success with the skin set.